Local push notifications do nothing right now. The methods that are meant to schedule a reminder or clear pending ones have empty bodies, so players never get "come back" notices on either iOS or Android. Reminders should actually be delivered on each platform without the same notice showing twice. Clearing the queue should cancel pending notices and forget the stored records, so that stale reminders do not fire later.

At the moment `NotificationMessage`, `AndroidLocalNotification` and `ClearAndoridPush` are empty stubs, so every call into them is a no-op. Both schedulers should hand the message to `CandyLocalNotification.SendNotification` with the same colour, flags and inexact mode. Each should also record the push through `DataManager.Instance.InsPush` so that pending reminders persist. `InsPush` also needs filling in. It should prune expired entries with `ClearOldPush` and then append an id,timestamp pair to `DB_PushList`. `ClearPush` should reset that key.

Callers probably invoke both methods for the same reminder, so I split by platform. On Android, `NotificationMessage` returns early and only `AndroidLocalNotification` posts, and that method refuses to run on any other platform. That avoids duplicates without touching the call sites. A delay of zero or less is skipped in both methods, because a past date would fire at once or be meaningless. `NotificationMessage` works out the delay from `newDate - DateTime.Now`, and the Android path records `DateTime.Now.AddSeconds(delay_int)`. `ClearAndoridPush` cancels everything on the OS side and wipes the stored list.

Tests should check three things. A past date schedules nothing. Exactly one path fires per platform. After a clear, `DB_PushList` is empty.